Opening a draft with no stored start or end time shows the "could not be opened" alert, but the broken draft and its photos are not reliably removed, so it keeps failing. Also, a discarded main page keeps reacting to send-service events. Tests should pin both down.

In the main page, the catch around restoring a draft alerts the user, then calls ClearEvent and DeleteDraft. Because ClearEvent runs first, DeleteDraft probably no longer targets the failed event, and its photos may be left behind. The fix deletes that event directly, with DatabaseManager.DeletePhotoEntities on PhotoEntity.List(@event), before ClearEvent. Separately, the send-service counters are subscribed as lambdas that ClearHandlers cannot remove, so I move them to named methods and unsubscribe them there.

In the tests, the queue test saves one more event with Path "1/3/7" after the earlier steps and waits until EventEntity.Count() reaches 0, so sending still works after those steps. The draft test saves a draft with no times plus one photo, saves the current screen as a draft and opens the broken one. It then expects the alert text, exactly one draft left and no photos. Whether "yes" answers a prompt for this path still needs a look.